The comics episode has no test coverage. It should be verified that each comic picture is shown while its narration plays, in order across pages, and that menu buttons ignore taps until the comic ends. Writing that test means reusing scene-setup helpers that the hints tests keep private.

HintsTests already has the scene plumbing a comics test needs. Set writes a serialized field by reflection, walking up base types the way the scene would. MainCamera creates a tagged camera at z -10. Voice creates a visual_manager with a theme number. All three are private statics, so a new test class cannot call them. I could copy them into a shared base or into the new class. But duplicating the reflection walk invites drift. Moving them into SceneTest is a bigger reshuffle than this needs. Making them internal lets the new test call them through the HintsTests type and changes nothing else about them.

The comics test builds a two-page, two-picture prefab in code. It wires comicsPrefab and visualManager through Set and drives the host. It should pin down several things. After about 1.5 seconds only page1 exists and its two narrations were requested in order. A tap then leaves the button count at zero. All four narrations play before IsEpisodeFinished. After the next frame the comic object is gone, and a tap registers once.